Comments in the dungeon encounter code still carry version tags such as "v0.57.5:" and "v0.51.0:", and one says Old Gods are "now" sealed, as though describing a recent switch. The tags say nothing about how the code behaves, and they go stale as releases move on. The comments should state plainly what the code does, with no release markers, so readers take them as current facts. Game behaviour must not change. This is part of a wider tidy-up of the dungeon code.

The room-encounter path in DungeonLocation already does the right things. It tries an Old God boss encounter first. It then maps currentDungeonLevel to a sealed god. It treats Defeated, Saved, Allied and Consumed gods as resolved, so the chamber is empty on re-entry. Otherwise it prints the sealed-presence message instead of starting a fight. Separately, on floors 6 and up, outside boss rooms, a 15% roll spawns a straggler 5 to 8 levels below the floor. The only fault is that several comments on these branches open with version prefixes. One, "Old Gods are now sealed", is worded as a change log rather than a description.

My fix is to strip the prefixes and drop "now", keeping the rest of each comment word for word. The note that currentDungeonLevel is used instead of room.Level stays, because it warns against a real mistake. The note on why Allied and Consumed count as resolved also stays. I could have replaced each tag with a longer explanation of when the behaviour arrived, but history belongs in version control, not in comments that describe today's code. The nearby comment that works through the straggler arithmetic is already accurate, so I am leaving it alone.

No executable code changes here. The conditions, the 0.15 threshold, the Next(5, 9) range and the Math.Max floor all stay exactly as they are. The same tidy-up is happening in the sibling partial files, so this file should read consistently with them. No test is needed for comment-only edits, and a successful build is enough to confirm nothing moved.